Enemy waves misbehave in two ways. Enemy prefabs are loaded from resource paths built with the platform's path separator. On some platforms, Windows in particular, that yields a backslash, which Unity's resource lookup does not expect, so the default and per-enemy prefabs can fail to load. The last slots of each wave are also meant to guarantee enemies at or above the assured rarity, but today they are capped at that rarity instead. Resource paths should use forward slashes on every platform, and the final wave slots should deliver the promised higher-rarity, type-1 enemies.

Today `EnemyManager` builds `PREFAB_DIR` by aggregating "Character Prefabs" and "Enemy Prefabs" with `Path.Combine`. It then joins that directory with `DEFAULT_PREFAB_NAME` at startup, and with `metadata.prefab` when spawning, again through `Path.Combine`. That helper uses the OS directory separator. `Resources.Load` takes forward-slash asset paths, so on Windows the lookup probably returns null and `Instantiate` fails. I will make `PREFAB_DIR` a literal "Character Prefabs/Enemy Prefabs" and join with "/". I considered swapping backslashes after combining, but a plain literal is clearer and matches how the other resource loaders in the project are being changed. A `metadata.prefab` that holds its own subfolder still works, provided it already uses forward slashes. The `System.IO` and `System.Linq` usings may then be unused here, which needs a look. `Linq` is probably still needed for `ToArray`.

The wave builder has a logic error. For the last `boostEnemyRarityAndOverAssuranceCount` slots, it filters with `meta.rarity <= boostEnemyRarityAndOverAssurance`, and the comment says "at or below". The constant's name, "RarityAndOver", says the intent is a floor. The condition should be `>=`, still combined with `GrilType == 1`, and the comment should say "at or above". One edge case needs a look: if no metadata has that rarity or higher together with type 1, I still need to check how `RandomSelectEnemyMetadata` behaves when nothing matches.

The enemy field test should assert that the last enemy in a full wave has rarity of at least 2 and type 1, replacing the old "at most" check. Loading an enemy should still give the expected prefab and state. Other resource loaders, such as audio, collection panels and debug prefabs, get the same forward-slash treatment, so the whole project stays consistent.